The platform resolver's interface currently lets any caller flip its unit-test flag, even though only the in-app test runner should. The flag should move off the everyday resolver surface. The test runner must still turn it on for a run and reliably off afterwards.

Right now the test runner sets AlrivanServices.PlatformResolver.IsUnitTest to true before the try block. It clears it to false in the finally block, then calls Reset() to drop cached fixtures and saved user settings. Because the flag sits on the general resolver interface, any app code could set it. I want the setter reachable only through a narrower testability interface, IPartTimeTestable. Ordinary consumers would then no longer see it, and only the test runner would reach it by casting the resolver.

I'm using a plain cast at both sites rather than an `as` check. A resolver that doesn't implement the interface should fail loudly, not skip the flag silently. The first cast sits outside the try, so if it throws, the finally and Reset() never run. That is acceptable, because nothing was changed yet. Each platform resolver implementation still needs a look to confirm it implements IPartTimeTestable. A test should pin that the flag is true during a run and false afterwards, including when a test run throws.